The 2D travel helper misbehaves in several edge cases. In chase mode, a fast object or a long frame can step past its target. If it lands more than 0.1 units beyond, it can keep bouncing back and forth instead of stopping. An end callback that starts a follow-up travel has that travel wiped immediately. A zero-distance move never finishes, a zero-time move misbehaves instead of arriving, and a new move started during a chase still follows the old target. Every move should finish cleanly, and chaining moves from the end callback should work. The 3D travel helper needs the same fixes.

Today the chase branch in Update runs when a target is set and totalTime is zero. It adds speed times the normalised direction times Time.deltaTime to the position, then ends the travel once the distance is under 0.1. Nothing limits that step to the remaining distance. When speed times deltaTime is larger than the gap, the object passes the target. If it lands more than 0.1 away on the far side, the next frame sends it back and it can oscillate. My fix is to take the step as the smaller of speed times deltaTime and dir.magnitude. The last step then lands exactly on the target and the distance check passes. Scaling the move after the fact, or widening the 0.1 threshold, would only hide the problem for some speeds.

EndTravel currently calls endFunc first and only then clears target, endFunc, totalTime, currentTime and speed. A callback that calls ToPositionWithSpeed or another move has its fresh state erased straight away. onTheMove was already set back to false before the callback ran, so the chained move keeps onTheMove true but loses the rest of its state. I want to copy endFunc into a local, clear all the fields, and invoke the copy last. Clearing endFunc before the call also means a callback that sets a new endFunc keeps it.

ToPositionWithSpeed computes t as distance over speed. When the object is already at the position, t is zero. The existing comment says this turns into an endless move at speed zero, because zero totalTime means no time limit. In that case I call EndTravel immediately after setting the fields, so the callback still fires. ToPositionInTime with a time of zero divides by zero for the speed and also lands on "no time limit". For time at or below zero, I place the object on the position with ChangePosXY and then end the travel. Treating a negative time the same way seems right, because there is no sensible motion for it. The speed computed before that point is meaningless, but EndTravel resets speed and onTheMove is false, so it should not matter. I still need to check whether speedX and speedY are read anywhere while the object is not on the move.

Starting a non-chase move leaves target untouched. If a chase is running and the caller switches to WithSpeed, WithSpeedInTime, ToPositionWithSpeed or ToPositionInTime, Update probably still sees the old target and keeps chasing. That is especially likely when totalTime ends up zero. Each of these four entry points should set target to null first. The chase setup presumably assigns its own target, so it does not need this.

The 3D travel class has the same structure, so it gets the same changes: the capped step, the reordered EndTravel, target cleared on new moves, and the zero-distance and zero-time cases. Its step has to respect useScaledTime just as the existing code does. I should look over subclasses that override EndTravel or these entry points. A subclass that relied on the fields still being set inside the callback would now see them cleared.

Tests should pin down the following. A chase whose per-frame step exceeds the gap ends on the target in one frame without overshooting. A callback that starts a new travel leaves onTheMove true with the new parameters in place. ToPositionWithSpeed to the current position ends at once and calls its callback exactly once. ToPositionInTime with a time of zero puts the object on the position and ends. Starting WithSpeed during a chase no longer moves toward the old target.